Adjusting brightness on images and thumbnails in the resource center misbehaves whenever the loaded picture is not 32 bits per pixel, for example 24-bit or palette images. Brightness should work the same for every image format, since users load all kinds of pictures.

Today the brightness code takes the original image, or the original thumbnail, exactly as it was loaded. It computes the stride from the source's own BitsPerPixel, copies the pixels into a uint array, and then treats each element as one 32-bit pixel. That only works when the source really is 32 bits per pixel, which is the case the comment uses as its example. For a 24-bit, 8-bit indexed or grayscale source, the stride and the pixel layout no longer match one uint per pixel. The channel arithmetic then scrambles the colors or runs over the wrong bytes.

Rather than branching on every possible format, I wrap the source in a FormatConvertedBitmap to Bgr32 before reading it. The stride math and the uint-per-pixel loop then always hold, and the unused fourth byte in Bgr32 is simply ignored. Both the full-image path and the thumbnail path need the same conversion. I should still check that the bitmap written back uses a matching 32-bit format. A test should load a 24-bit image and an indexed image, apply brightness, and check that the output has the same size and the expected colors.